After a media service component is disposed, its update timer can still be running. Disposal should leave no timer active. Otherwise a disposed component keeps ticking and may touch state that has already been torn down.

PrvDispose sets Disposing first and stops the update timer right away. Then it clears ProjectManager, Project, SourceMediaBin and the other links through their setters. Clearing Project starts the update timer. So the timer I stop at the top is started again a few lines later and keeps running after disposal. Disposing only keeps the setters from raising notifications, so it probably doesn't stop the timer from starting. That part needs a look.

The simplest fix is to move StopUpdateTimer to after all the links are cleared, just before the LOCAL_ event fields are nulled. I'd rather not change the Project setter itself to skip the timer while Disposing. Reordering touches only the dispose path, and it covers any other setter that might start the timer too. The existing order still holds: Disposing is set first, and Project is cleared before SourceMediaBin. I'll add a sentence to the summary saying why the stop comes last. A test should dispose a component that has a project linked and assert that the update timer is not running afterward.